Calls through payclient.dll's payTrans fail or come back garbled when the platform's reply is long. An authorization reply carries encrypted data and runs past the 1024-character reply buffer callers give it, so the reply cannot be read in full. The setinfo call and the other payment calls in this manager should accept replies of the size the platform really sends, the same reply size Xmyb already plans for.

Today every payTrans caller in this manager builds the request JSON in one StringBuilder and passes a second StringBuilder, outdataB, created with capacity 1024, for the reply. That holds for the "hop.trade.setinfo" call and for the two later calls, one of which uses treatmentCode "010101". The native function gets no buffer length, only the two StringBuilders, so it cannot know how much room it has. An authorization reply that includes encrypted data is longer than 1024 characters, so it does not fit, and the caller cannot read the whole reply.

A length-aware call or a size query would be the cleaner fix, but the DLL signature is fixed at payTrans(indata, outdata) and I cannot change it. The practical fix is to allocate a buffer large enough for the largest reply. Xmyb sizes its platform's replies at 20000 characters, so I will use the same estimate at all three call sites and mark it as an estimated maximum reply length. I will also rewrite the doc comment on the DllImport so it states that no length is passed, that callers use 20000, and why. A reply longer than 20000 would still overflow, so this remains an estimate and not a guarantee. Any other payTrans callers elsewhere in the project probably need the same check.

A test should run an authorization transaction whose reply is longer than 1024 characters and confirm the full JSON comes back and parses. The short replies that already work should still parse unchanged.